The fit cache for the value text keeps two parallel pieces of state: the cached length and the cached string. Both have to stay in sync and both must be reset whenever the fonts change. This is redundant and easy to get wrong, since the string comparison alone already decides a hit. I want the cache to key on the text alone, without the duplicate length bookkeeping, and with the same reuse and invalidation behaviour as today.

Today FitValue reuses the cached font and size only when _fitFont is non-null, text.Length equals _fitLen, text equals _fitText, and roomPx equals _fitRoom. The length check adds nothing, because string equality already implies equal lengths and .NET's == on strings compares lengths first anyway. _fitLen exists mainly as the invalidation sentinel: the font-switch code sets it to -1 so no text can match. That is two fields carrying one fact, and a future edit could reset one and not the other.

I am dropping _fitLen entirely. The hit test becomes text == _fitText plus the room check, and the font-switch path sets _fitText to null instead. Null works as a sentinel as long as text itself is never null. If it were null, the current code would already throw on text.Length, so that case probably needs a look but is no worse than now. A null _fitText compared against a real string is simply false. On a miss, FitValue stores text and roomPx exactly as before. A test should show that calling twice with the same text and room returns the same font instance, and that after switching size mode, the next call measures again instead of returning the stale font.